In the panic button's failure handler, the local variable that holds the chosen error code is named `adp`. That name says nothing about what it holds, and it makes the handler harder to read. The same variable decides what the user sees in the notification, what goes into the error log, and what is stored in `LastError`. I want it to have a descriptive name so maintainers can follow the 401/403/other branching quickly. Behaviour must stay exactly as it is: the same messages, log text, codes and cool-down handling.

When the panic button activation throws, the catch block picks a `GaldedorDesktopErrors` value. It checks whether the exception message contains "(401)" or "(403)". A 401 gives Panic1, a 403 gives Panic2, and anything else gives Panic0. The block then sets `LastTimePanicButtonActivated` to now. If `PanicButtonObject.PanicButtonShowStatus` is on, it shows a notification. For 401 and 403 that notification includes the error code and the client error text. For any other error it includes the raw exception message. Finally the block logs the code, the description, the message and the stack trace, and writes `LastError`. The variable holding the chosen error is called `adp`. The name is unclear and gives no hint that it is the desktop error selected for this failure.

I plan to rename it to `desktopError` and change nothing else. That means updating the declaration, the three assignments, the two uses inside the notification string, and the three uses in the `log.Error` call and the `LastError` assignment. The variable is local to the catch block, so no other code depends on the name, and no other file needs to change. I am deliberately not touching the logic, including the duplicated "(401)"/"(403)" string checks. Folding those checks into the selected error value would change control flow, and this task is only about readability.

The one risk is missing an occurrence. A leftover `adp` would not compile, so the build itself catches that. There is no behaviour to test beyond what already exists. If tests cover this handler, they should still show three things unchanged: the notification text for 401 and 403 uses ErrorCode and ClientErrorText, the notification for other errors uses the exception message, and the log and `LastError` strings are the same as before.